Adding a new loose compensation item can produce a code that already exists. For example, with BT.01 and BT.02, deleting BT.01 and adding one gives a second BT.02. Codes must stay unique so that items are not confused, so new items need an unused BT code.

Right now the add handler sets n to 1 and adds one for every item in project.CompensationItems that is not a parent and has an empty ParentCode. It then builds the code as BT.{n:D2}. That is a count, not a free slot. Once a loose item other than the highest-numbered one is deleted, the count drops below the highest code in use, and the new code repeats one that exists. The existing comment even admits this with the BT.02 example.

I want to keep the count as the starting guess and then step n forward while any item already uses that code. The check looks at every item, parents and children included, and ignores case, so "bt.02" counts as taken. I prefer this to scanning for the highest number, because it does not need to parse codes and it copes with odd or hand-edited codes. It may leave gaps in the numbering, which is fine. Past 99, D2 just gives three digits.

A test should pin this down. Starting from BT.01 and BT.02, delete BT.01 and add an item. The new code should be BT.03. Also check that an item whose code is "bt.02" in a different case still blocks BT.02.